The SOAP-to-QMS response handlers use local variable names like `dictburTODicb`, `burTODicbStructName` and `burTODicbStructureDictionary`. These names are unclear and say nothing about what the maps hold. I want every handler to use descriptive names that match the role each map plays in the call to `ConvertSoapResponseToQmsResponse`. That makes the handlers easy to read and compare. Behavior must not change.

In this sales-order customer handler, the code builds three things. The first is a header map from ERP codes to QMS names: "orno" to SalesOrder and "cuno" to SoldToBusinessPartner. The second is a name pair, { "BPName", "tccom100" }. The third is a structure map from "nama" to Name. All three go to `XmlUtilities.ConvertSoapResponseToQmsResponse` with "SelectSalesOrderCustomerResponse" and "tdsls400". The comment says the structure sits in the table-collection position and the last two arguments are null. The variable names are hard to read and do not tell the header map from the structure map. I will rename them `fieldDictionary`, `structureTableName` and `structureDictionary`. This matches `tableCollectionTableName`, which the inspection handlers already use.

I am only renaming locals, so every key, value, argument order and the two trailing nulls stay the same. The same rename has to go into the purchase-order supplier handler and the inspection handlers. There, `underburTODicbTableDictionary` becomes `tableCollectionDictionary`, so all the handlers read alike. Nothing new needs a test. It is enough that the build passes and the existing response-conversion checks still produce the same QMS XML.